Sound effects are requested with raw string names scattered through the game scripts. A misspelled or renamed clip fails silently, and nothing gives one list of available sounds. Each sound request in the humanoid enemy, and across the other scripts, should use a single checked identifier.

HumanoidEnemy calls SoundManager.Play with string literals. "humanoidshot" plays, looping, on entering ATTACK, and "humanoiddeath" plays, non-looping, on DEAD. Nothing checks these names at compile time, so a typo or a renamed asset just plays nothing. The same pattern runs through BugEnemy, MutantEnemy, EnemyBullet, Grenade, UIGameMenu, GameController and WeaponLookController. Some names there are unclear, such as "player_fireloop" and "player_shot_tar21_singleshot". I want one shared set of identifiers for every SoundManager call.

I'll point these calls at named entries on a Sound class, such as SOUND_HUMANIOD_SHOT and SOUND_HUMANIOD_DEATH, and leave every other argument alone: volume, loop flag, delay and transform. Those entries have to resolve to the same clips the old strings named. That mapping, along with the Play, PlayOneShot, Stop and IsPlaying overloads accepting the new identifiers, still needs a look. A test should confirm each humanoid state change still plays its clip with the same looping behaviour.